The shipping settings interface uses vague member names such as IsEnabled, IsSyncEnabled, GetSettings, GetEntity and IsConnected, and these do not say what each member means. Callers have to guess which flag or lookup they need. Please rename the members so each name states its real purpose: test settings, pending account setup, shipping settings, shipment account, all accounts, and application readiness. Behaviour should not change.

Today the interface exposes two boolean properties, IsEnabled and IsSyncEnabled, plus GetSettings/SetSettings for the ShippingSettingsEntity singleton, GetEntity(ShipmentEntity) returning an IEntity2, GetEntities returning IEnumerable<IEntity2>, and a read-only IsConnected. The names are generic enough that call sites read ambiguously. The doc comments don't help either: they mention ISP, Insurance, order addresses and a FedEx Url, and they don't obviously match the members. I'm renaming to UseTestSettings, HasAccountSetupPending, GetShippingSettings, SaveShippingSettings, GetShipmentAccount, GetAllAccounts and IsApplicationReady. Signatures and types stay as they are, so this is purely a naming change. I'm leaving the summaries alone for now. They probably deserve a rewrite later.

Because this is an interface, every implementing class and every caller has to change in step. The implementations, the consumers and any mocks or test fakes set up against the old member names probably all need updating. I still need to check for reflection or string-based references to these names. Tests should confirm that the implementation still compiles against the interface and that each renamed member returns the same values its old counterpart did.